In the GetByForShow paths of the security API controllers, the "q" query value is URL-decoded twice: once when it is appended to the filter, and again with the combined filter. Values containing literal percent signs or encoded characters get mangled. Each "q" value should be decoded exactly once.

Right now GetByForShow takes Request.Query["q"], runs HttpUtility.UrlDecode on it, and appends it to filter with no separator. The old comment says the combined filter is URL-decoded again further down, when it goes to the BR, so the "q" part is decoded twice. The query collection has probably already been decoded once by the framework too. A "q" containing something like "%25" or a literal "+" ends up changed from what the caller sent. The caller-supplied filter part is decoded only once, which is inconsistent with the "q" part.

I'll drop the inner UrlDecode and append the raw query value. The single decode at the BR call then covers both parts. I prefer this over removing the outer decode, because the filter argument itself may arrive encoded. The same pattern appears in the other controllers' GetByForShow, so I'll fix each one and correct their comments. A test should send "q" with an encoded percent sign and check that the BR receives it decoded only once.